Several test classes each keep their own private copies of the same helpers (blank sprites, branch lists, log capture), and the copies differ in size and pivot. I want one shared set in the common test base. The notes test should also prove that loading empty save data clears everything.

This class has its own static MakeSprite, which builds an 8×8 texture with a centred pivot. Other test classes define near-identical versions with different sizes and pivots. Since the base EngineTest is gaining a MakeSprite with optional width, height and pivotY, the local copy here would hide it and keep the two out of step. So I drop it and let callers use the base version. Its default is 4×4 with pivot 0.5, where the local copy was 8×8. I still need to check that no assertion in this file depends on the sprite's pixel size or bounds.

The notes test currently ends with notes.Clear(), which asserts nothing. It would say more to reload the earlier saved data and then load null, asserting that GetSaveData() comes back empty. That checks the null path of LoadSaveData, which is probably what a fresh or missing save feeds in, and it no longer leans on Clear().